Calling SizeOf on a freshly created record with no assigned fields throws, because the fixed-length wide-character string structs assume their array is already populated. Sizing a default zone block, for example, fails. SizeOf should return the constant byte size regardless of whether any text has been set.

The fixed-length string structs compute SizeOf as value[0].SizeOf() times the character count, 41 or 26. A comment on the first one even admits that value must be non-null. A default struct has a null array, so any enclosing record made with Activator.CreateInstance and never filled in throws a NullReferenceException when it is sized. The element size is constant, so the array's contents never matter. Its only job is to reach a wchar_t instance. When value is null I can fall back to a temporary array of the same length and keep the existing expression unchanged. I could instead call SizeOf on a default wchar_t directly, but keeping the array-shaped expression stays closest to the current code. I'll apply the same fix to all three structs and update the comment.

A test should create a fresh zone_flash and check that its SizeOf matches the expected total. That total covers the header, 999 zones, and 999 names of 26 characters at four bytes each, which comes to 114891. The test guards the null path in the 26-character struct. It probably also exercises whatever other nested sizing zone_flash does.